When a data reader in the security data adapters is re-initialized on a thread, it keeps the transaction it picked up earlier from the thread's named slot, even after that slot has changed or been cleared. The reader should join whatever transaction the slot currently holds. A transaction the caller set explicitly must still take precedence.

The initialization routine only consults the named thread slot (VallevanTransaction.TransactionSlotName) when Transaction is null. After the first initialization, Transaction holds whatever came from the slot. Later re-initializations cannot tell that value apart from one the caller assigned, so they never refresh it. A reader that is reused can then run against a transaction that has already been committed or rolled back, or against a transaction when the slot is now empty. I want to remember which transaction came from the slot in a separate field, m_SlotTransaction. I re-read the slot when Transaction is null or still equals that remembered value. An explicitly set transaction differs from it and is left alone.

Clearing the flag on the setter would be the other option. But the setter is also how the slot value gets assigned, so a separate field is simpler. An edge case to watch: a caller who explicitly sets the same object that came from the slot is treated as slot-derived. That seems acceptable. The same pattern has to go into every adapter reader for DB2, DB2 iSeries, Oracle, MySQL and SQL Server. Tests should pin down three cases: re-initializing after the slot changes picks up the new transaction, clearing the slot yields null, and an explicit transaction survives re-initialization.